The chart data-label code must build against the reworked text-format API. Runs that are fields such as XVALUE or CATEGORYNAME still need to resolve to the category or x value. Otherwise labels break or show raw placeholders instead of real data.

The text-format type behind paragraph runs is being reshaped across the codebase. Other call sites move from Brush to Fill, Clear to Unset, UpdateMissingFields to Merge, and SetRenderFontName to ApplyFont. In this chart file, two places loop over a paragraph's runs with GetRun and switch on textFormat.FieldType. That switch picks which value replaces a field run, with cases such as XVALUE and CATEGORYNAME. Since the field-type member is no longer the accessor to rely on, both switches need to read the field keyword from textFormat.Text. I'd rather move both switches than add a compatibility property back onto the format type, so the field identity has only one source.

I still need to confirm that Text holds exactly the field keyword for field runs, with the same spelling and case the existing case labels expect. I also need to check how plain text runs behave. A literal run whose text happens to read "XVALUE" should not be treated as a field, so this needs a look before relying on it. A test should build data labels with category-name and x-value fields through both code paths. It should check that the substituted values appear, and that ordinary text runs are left untouched.